The UI tests for the database editor exercise the file settings but have no coverage of the Filegroups page or the Options page. A regression there, such as a new filegroup not being scripted or a recovery model change not reaching the server, would go unnoticed. Please add end-to-end tests for both. Adding a rows filegroup through the page's toolbar should produce an ADD FILEGROUP script and create the filegroup. Switching the recovery model from FULL to SIMPLE should script SET RECOVERY SIMPLE and take effect. Also, two view-option checks compare against true with Assert.Equal, which should be plain truth assertions.

The existing tests in this class follow one pattern. They open the database in "Edit Database", find a page, change values in its grid, check the text from ScriptChanges, run "UpdateDatabase", assert that Fixture.Messages.Shown is empty, and query the catalog through Row. The file-growth test is the latest example. The Filegroups and Options pages have no tests, so I will add one test for each using the same helpers: Open, Page, Grid, All, Find, Run, Row.

For filegroups, I open "PageFilegroups" and take its GridView. On a fresh database I expect exactly one row named "PRIMARY", and I assert that first so the row indices that follow are meaningful. The page's toolbar is a single ToolStrip. Its first item adds a rows filegroup, so I call PerformClick on Items[0]. That should append row 1, which I name "Archive". The script should contain "ADD FILEGROUP [Archive]". After the update runs, sys.filegroups should have a row with that name. Clicking the real button, rather than adding a row to the data source directly, keeps the test on the path a user takes.

The Options page is harder. Its grid lives inside an OptionsEditControl named "gcOptions", and I reach the GridView through that control. I find the recovery row by its "Id" of "RecoveryModel" using Single, so a missing or duplicated row fails loudly. The current value should be "FULL", which is probably the default on the test server. Writing the string "SIMPLE" into the cell probably will not work, because the editor is a combo box whose items are objects with a Value property. Instead I get the editor from the option group's controller: OptionGroupInfo.FromType(...).Controller, cast to IOptionGroupEditorController, then GetEditor for "RecoveryModel". From its items I pick the one whose Value is "SIMPLE" and set that as the cell value, the same object the UI would assign. I read Value by reflection because the item type is not something the test should depend on directly.

The script should then contain "SET RECOVERY SIMPLE". After the update, sys.databases has to be queried against "master", using Row's second argument, to read recovery_model_desc for this database. I am asserting on the catalog view, not on the editor's own state, because the editor could show the new value even if nothing reached the server. The database being edited is probably disposable per test, so changing its recovery model should not leak into other tests. That still needs a check against the fixture.

Separately, the two view assertions that call Assert.Equal(true, ...) on the with_check_option and is_schema_bound columns become Assert.True. The behaviour is the same, and it removes the analyzer warning about comparing against a boolean literal. Nothing outside this test file needs to change.